Several parts of expense-claim handling misbehave. A claim whose departure date falls on the trip's first or last day is rejected as "DepartureDate should be between trip date," though those days belong to the trip. When a system-generated claim is saved, the lookup that finds the new row can pick up an older claim with the same subcategory, employee and invoice number. Approval level checks ignore which employee category a workflow is set up for. Loading a claim fails once claim or employee ids pass 32767. All four should work correctly.

The departure check compares the departure date's Date part with FromDate.Date and ToDate.Date using strict greater-than and less-than. So for a trip from day 10 to day 14, only days 11 to 13 pass, and departing on day 10 or day 14 throws. People depart on the first day of a trip, so the bounds should be inclusive on both ends. Switching to >= and <= is enough. Both sides already compare only the Date part, so the time of day does not affect the result, and the guard that skips the check for DateTime.MinValue and year 1900 stays.

For system-generated claims, the code finds the new row's id by ExpenseSubCategoryId, EmployeeId and InvoiceNumber, and ExecuteScalar returns whichever matching row comes first. If an employee has an earlier claim with the same three values, that older id can flow into the later steps. Matching on a fresh identity value from the insert would be cleaner, but that means reworking how the insert runs. Selecting max(EmployeeExpenseClaimId) over the same filter picks the row just inserted, as long as ids only grow, and it leaves the rest of the flow alone. If no row matched, max returns NULL rather than no rows. How SmartOfficePayroll_ExecuteScalarInt handles NULL still needs a look, though the insert just before this lookup should guarantee a match.

In the approval-level routine, each of the four checks (primary manager, secondary manager, company head, department head) counts ApprovalWorkFlow rows for WorkFlowType 'ExpenseClaim' with the matching flag set, across every category. A workflow configured for one employee category therefore turns on a level for employees in other categories. I will fetch the employee's category once, near the top of the routine, through the existing EmployeeManagement.GetCategoryIdByEmployeeId, and add CategoryId in (0, category) to each count. I include 0 because I assume 0 marks a workflow that applies to every category, so those workflows keep working. If an employee has no category and the lookup returns 0, the filter becomes in (0,0) and only global workflows count, which seems right. The lookup receives EmployeeId after SqlNumber has already been applied. Whether that value form suits GetCategoryIdByEmployeeId's signature needs a check. The role-detection queries are about the manager, not the workflow, so they stay as they are.

The claim-loading code converts EmployeeExpenseClaimId and EmployeeId with Convert.ToInt16, which throws OverflowException above 32767. These are ordinary integer ids, so Convert.ToInt32 is the right conversion. The existing comment warns of exactly this overflow and should be replaced.

Each fix stays inside this file. Other places in the project may use the same Int16 pattern or the same unscoped ApprovalWorkFlow counts. Those are worth searching for but are not part of this task.

Tests should cover several cases. Departure exactly on FromDate and exactly on ToDate should pass, and one day before or after should throw the same message. Two system-generated claims with identical subcategory, employee and invoice number should resolve to the newer id. A workflow flagged for another category should not set a level, while one with category 0 or the employee's own category should. Loading a claim whose id and employee id exceed 32767 should succeed and return the correct values.